FireBodyB01 has small pieces of dead weight. The score-popup spawn stores the spawned object in a local that is never read, and Ice() copies transform.position into a throwaway variable. Tidy these so the compiler warning goes away and the code reads plainly, without changing gameplay.

When points are awarded, the script sets the text on the textPoint prefab's MoveText, instantiates it 0.4 above the body, and assigns the result to textP. Nothing after that reads textP, so the variable only produces an unused-local warning. In Ice(), transform.position is copied into cube and used only as the spawn position for IceCube. The clone is then parented to the transform and repositioned to the lifted point anyway. Both locals add nothing.

The fix is to drop textP and call Instantiate without keeping the result. In Ice(), I pass transform.position straight to Instantiate. I could also spawn the cube directly at the lifted position and skip the later reassignment, but that changes the order of parenting and positioning. Keeping behaviour identical matters more here, so I leave that sequence and the comment as they are. No other code depends on these locals. A test should only confirm that the popup still appears 0.4 above the body, and that the ice cube still ends up parented and lifted by 0.4.